The zone twister enemy decides whether to keep attacking by checking whether hero 0 has the death status effect, not the hero it is actually targeting. With more than one hero, or a target that is not a hero, it can stop attacking or keep attacking wrongly. The death check should follow the current target.

Right now, when goTarget is set, the update gate in CEnemyZoneTwister checks the pause, frozen and wave-pause flags. It then calls heroManager.getHero(0).GetComponent<CHero>().isStatusEffectActivate with STATUS_EFFECT_DEATH. So the enemy always looks at the first hero. If hero 0 is dead, it freezes its attack against a living target. If hero 0 is alive, it keeps swinging at a dead target. This also probably throws if getHero(0) has no CHero.

I'll get the CHero from goTarget itself and test that component for death. goTarget may not carry a CHero, for example a summon or some other target. In that case I treat a null component as "not dead" so the enemy still attacks, instead of dereferencing null. The pause and frozen flags stay as they are. A test should cover two heroes with only the non-target one dead and check that the attack still proceeds. It should also cover a dead target, and a target without a CHero.